One part of the main form, the code that counts sessions, syncs messages and saves translations, still relies on the old framework library. It uses that library's UI-thread helper, its logging and its localized log texts. It also reads session and message fields from the old models: `updateTime`, `type` and `fingerPrint`. The form now works with the new session and message cache items and the shared common helpers, so this part should use them too. That lets the form build without the old dependencies.

The behaviour should stay the same. The session count still gates its work at 500. Translations still land on the right cached message. Failures are still logged.

Right now this part of `FMain` imports `Mi.Framework` and several old namespaces: `Code.Message`, `Models.Login`, `User.Talk` and `Forms.Setting`. It marshals to the UI thread with `InvokeAction`. It logs failures through `LogHandler.WarnFormat`, with the text looked up by `Config.GetText`.

The session-count check counts sessions in two cases. The first is a session whose status is not -1 and whose `updateTime` is set. The second is a session whose `type` equals `CSessionType.Chat`. The translation handler updates the cached message keyed by `msg.fingerPrint`. These are the old model's field names. The new cache items probably carry `lastaccesstime`, `status` and `msgid` instead, so this file has to move to them.

For the UI thread I plan to call CefSharp's `InvokeOnUiThreadIfRequired` directly, and I will import `CefSharp.WinForms.Internals`. The common code also offers `SafeAction`, which skips disposed controls and catches errors inside the action. I am not using it here. Each handler already wraps its work in its own try/catch with a specific log key, and I want those keys to keep appearing rather than a generic "SafeAction" line.

For logging, `LogHelper.Log` takes a plain string. I will keep the existing key texts, such as "webcall-sync-msg-error", and append the exception to them. I will not resolve those keys through the old config text table.

The predicate needs care. `&&` binds tighter than `||`, and I keep that grouping deliberately. The chat test becomes `status == (int)EnumVisitorStatus.chat` instead of the type comparison. That changes what "chat" means: it is now a visitor status rather than a session type. I should check that this covers the same sessions. Unless the chat value is -1, chat sessions already pass the first clause whenever `lastaccesstime` is set. So the second clause only adds chat sessions that have never been accessed. The comment above the predicate talks of "Chat sessions", but it still names `updateTime`.

The 500 threshold, the early return on empty `vids`, and the null-or-wrong-type skip for `msg` all stay as they are. Any other use of `fingerPrint`, `updateTime` or `InvokeAction` elsewhere in `FMain` still needs a look.

A test should pin down a few cases for the count:
- a status-chat session with `lastaccesstime` at `DateTime.MinValue` is counted;
- a status -1 session with a real access time is not counted unless its status is chat;
- anything under 500 returns early.

For translations, a test should check that a message with a non-empty `translate` updates the cache entry whose key is its `msgid`. It should also check that an exception inside a handler produces a log line starting with the handler's key.